The recovery host can already read an NK2 or DAT autocomplete file and export the recovered contacts as vCards and suggested contacts. It cannot yet send them through the writers, so nothing shows whether the WAB and DAT writers work on real recovered data. I want every run to also produce a Windows Address Book in the output folder and report how many contacts went in. When a fourth argument names a DAT file, the contacts should be appended to it, with counts of appended and refused contacts.

At present the host reads the source file, collects the recovered contacts into lstContacts under objFolder, and for readers that support it prints the vCard and suggested-contact export results for strOutput. Then it returns 0. Neither writer assembly is ever loaded. The WAB writer also builds its destination path by joining the folder and file name with a hard-coded backslash. I'll switch that to Path.Combine so it behaves for any folder the host passes.

For the WAB, I'll load the writer through the same CreateFactory helper the readers use and add the folder before any items. I'll count the contacts for which AddItem returns true. The writer picks its own timestamped file name, possibly with a counter suffix, so the host doesn't know it. I'll find it by taking the most recently written OutlookContacts-*.wab in the output folder.

The DAT file is optional, so it only happens when a fourth argument is given. I resolve it with Path.GetFullPath so a relative path is unambiguous. Here I count through the OnExportSuccess and OnExportFailure events rather than AddItem's return value, so appended and refused contacts come straight from the writer's own signals. A DAT that is already full is probably where refusals come from.

Tests should pin down the DAT writer's behaviour. The entry count at offset 12 has to match the rows written, and the file has to keep twelve zero bytes at its tail. Reading the file back should give the contacts in order, with nicknames and display names intact. A file that already holds 999 entries should refuse the next contact.